The files that make up the `ZALDETIA.RemoteDataAccessSQL` namespace have large blocks of `using` directives that nothing in them references any more. They cover many TormeVex and ZALDETIA namespaces, third-party libraries such as MindFusion, and a few aliases. These stale imports hide the real dependencies of each file, and they tie the data-access code to assemblies it may no longer need. They also make every header hard to read. I want each file to import only what it actually uses, with the same behaviour as today.

This file sits in `ZALDETIA.RemoteDataAccessSQL` and opens with a long header of imports. It brings in dozens of TormeVex namespaces (BaseCamp*, ItemMaster, MultiNote, StockUnit, Exceptions.Router and others), extra ZALDETIA data-access namespaces, and outside ones like `PKpKUpdates`, `Order`, `MindFusion.Reporting` and `ClarosUploader`. Most of these look like leftovers from code that has since moved or been dropped. I keep `TormeVex`, `TormeVex.Quotation`, `TormeVex.NameValue`, `ZALDETIA.IDataAccess`, `ZALDETIA.StockUnitDataAccess`, Newtonsoft.Json, `System.Linq` and the System.* imports the body still relies on. Everything else goes.

Because this is a cleanup across the whole namespace, the sibling files get the same trim, including alias directives such as `CostSheetData`, `UnitPricingData` and `UOMConversion`. One of those files also marks `RemoteDataAccessSQL` as `partial`, which suggests the class spans several files. That matters for pruning: an import is needed per file, not per class, so each file has to be checked on its own.

The main risk is an extension method or an unqualified type name that quietly resolves through one of the removed namespaces. `System.Linq` is an obvious example, and I keep it. I also leave `System.Reflection.Emit`, `System.Xml.Serialization`, `System.Data.OleDb` and `System.Web.UI.WebControls` alone unless the compiler says they are unused. Once the imports are gone, some project references may become prunable too, but that needs a separate look. The real test is a clean build of the whole solution with no new ambiguity errors, plus the existing data-access tests still passing, since none of the logic changes.